The cooking controller's fault detection, fault clearance and fault dispatch compare and set error codes as bare numbers. One file writes them in hex (0x27, 0x107, 0x800, 0x1000, the 0xfffc mask). Another file writes the same codes in decimal (39, 263, 519, 1031, 13). It is hard to tell which code means which fault, or whether the two files agree. Every code should be referred to by a readable name from one shared definition. The stored values and all detection, clearing and display behaviour must stay exactly as they are today.

Today the misfunction logic builds `detectedErrors` from literal bit patterns. When heat-up never starts, it ORs in 0x0D. A dry start ORs in 0x12. Temperature stagnation ORs in one of six codes, 0x27/0x47, 0x87/0x107 or 0x207/0x407, depending on the temperature region (below boil, at the valve, above) and on `cookProcessData.UseSieve`. The valve-early warning ORs in 0x800, and lid opening assigns 0x1000 outright. The clearance path masks with 0xfffc and then tests 0x4L and 0x12L. The dispatch `switch` uses 0x1000 and 0x800 as case labels, and `processedErrors` is marked with 0x800. The companion file repeats the same stagnation and heating codes in decimal. Nothing ties these spellings together, so a typo in one place would silently break the pairing between detection and clearance.

My plan is to give each code a name in one enumeration and cast it to `int` at every use. I prefer this to changing `detectedErrors` into a flags-enum type. That would ripple into `NotifyErrorMessage`, `processedErrors` and whatever reads these integers elsewhere, which still needs a look. Named integer constants in a static class would also work. But an enum keeps the codes grouped, and a cast enum member is still a compile-time constant, so it is valid as a `case` label in the dispatch `switch`.

The critical edge case is that the names must carry exactly the current numeric values. The meaning rests on shared low bits. Every stagnation code and the heating code 0x0D contain bit 0x4, and the clearance branch for "no temperature increase" relies on that bit. The name for 0x4 therefore really means a generic stagnation/no-growth bit, not one specific fault.

Likewise, `faults` has already lost its two lowest bits to the 0xfffc mask. The test against 0x12 therefore reduces to 0x10. If I reuse the DRY_START member as the test mask, it must stay 0x12 and not be "cleaned up" to 0x10, or I would be changing code for no visible gain. The old 0x4L and 0x12L were long literals. Since `faults` is an `int`, switching to int-cast members does not change the result.

Some things stay untouched on purpose. The lid-opening path still uses plain assignment, so it replaces other pending bits rather than ORing. The `processedErrors |= 0` for lid opening also stays, so lid opening is never marked as processed and can fire again. The valve-early block still checks `processedErrors` and marks it afterwards, so that warning is given once. Only the spelling of the constants changes. The comments that cite hex values, such as the one about bit 0x4 and 0x12 reducing to 0x10, still read correctly against the named values.

The other file needs the same treatment, mapping 13, 39, 71, 135, 263, 519 and 1031 to the same names. Both files should then compile against the single definition. A test should pin each enum member to its former literal: 0x0D, 0x12, 0x27, 0x47, 0x87, 0x107, 0x207, 0x407, 0x800, 0x1000, mask 0xfffc and bit 0x4. It should also check behaviour end to end. Each stagnation or heating code must satisfy the generic-stagnation test after masking. A lid opening must leave `detectedErrors` at exactly 0x1000. The valve-early warning must not be raised a second time once it has been processed.